When translations are first read from the database and the setting is then turned back to the built-in data, every later translation call reloads the translation tables. They should be read once after the switch and then reused, so lookups stay fast and stable.

PWTranslate probably loads its tables lazily and checks, on each T call, whether they still match PWCore.UseDbForTranslations. The cause is likely that whatever marks the tables as current is only recorded correctly for the database source. After the setting goes from true back to false, the built-in path would then always look stale and rebuild the tables on every call, including the lists returned by GetListByForm. I still need to confirm this in PWTranslate. My fix is to record which source the loaded tables came from, and reload only when the current setting differs from it. I prefer this to having the PWCore setter force a reload, because that would couple the two classes. A lazy check also covers code that flips the setting without going through a reload path.

The edge cases are the first call, when nothing is loaded yet, and a switch with no database open. Those need a look, so that the database source still fails over sensibly. The test opens a fresh database and sets the source to the database. It translates "{Tariff}", sets the source back to the built-in data, and translates again. It then checks that "ApplianceTypes" maps "zz_misc" to "Miscellaneous", so the built-in data really loaded. After one more T call, Assert.Same should show that GetListByForm hands back the same dictionary instance. The test restores the original setting and calls PWCore.Exit in a finally block.